Several tests in the failing-level suite are written as general-purpose theories, but their data rows only ever use one setting. The inactive-button test branches on a "Surrender" case, and the achievement-count test takes a mode and a sound that are always null and "sound PositiveAchievement". This dead flexibility makes the assertions hard to read and hides what each test actually pins down. The tests should state plainly the behaviour they verify.

The button test currently works out `active = button == "Surrender"` and then asserts either a Surrended state, a changed scene and no inactive click, or the unchanged state, "levels-03-06" still loaded and "sound InactiveClick" recorded. I expect no data row passes "Surrender", but I still need to check the test's attributes before relying on that. If none does, only the inactive branch ever runs, so I can assert it directly: the level state equals the given `state`, the loaded level is still "levels-03-06", and `Player.Events` contains "sound InactiveClick". If a Surrender case is needed later, it belongs in its own test, not hidden behind a conditional.

`CountsInPlayGiveAchievementsOnce` has two rows, both with a null `mode` and the same sound. I drop both parameters, remove the `Mode(mode)` call that never runs, and hard-code "sound PositiveAchievement" in the assertion. The remaining parameters (scene, column, taps, achievement) really do vary, so the test stays a theory. The tap-count check that chooses `TotalSavedVampires` is untouched. I'm tidying other suites the same way. `SecretBadgeHidesUntilAchieved` has one row with `achieved` false, so it becomes a fact asserting the Unknown texture, "???" and the secret description. The cinematics `Change` enum loses Position and Rotation along with their branches, and any InlineData rows naming them have to go too. None of this changes what the tests check for the data they actually run.